In the code that replaces parameter references in a condition string with their current values, the local names say nothing. `countraus` holds the number of digits read after the marker, and `ppp` holds the register that was looked up. The names should show what each variable holds, so the substitution logic can be read and maintained without working it out each time. Behaviour must stay exactly the same.

The loop starts one character past `start`. It adds each following digit to `pid` and stops when it reaches a non-digit or the end of `els[i]`. The counter, `countraus`, ends up as the number of digits consumed. That count is used again when the tail of the element is cut off after the substituted value. `ppp` is the `DAOParaRegister` that `GetParaFromList` returns for the parsed id. If it is null, the method returns -1. Otherwise its `GetNeuerWert()` replaces the reference. I am renaming these two to `ziffernAnzahl` and `para`. German fits the surrounding names (`firstPart` aside), and other places in the project get the same kind of cleanup, for example `gesten` becoming `minuten`.

This is a pure rename. The bounds check `els[i].Length > start + 1 + ...`, the null check, and the substring offset must all use the new name in every spot, or the code will not compile. I add no new logic. The existing tests for condition evaluation should still pass. It is worth pinning down a reference at the very end of an element, a multi-digit id, and an unknown id that returns -1.